On Mono, the fault buffer table in the drive's alarms/diagnosis settings does not show the uploaded fault entries correctly after a read. Each column should show its field: fault serial number, number, code, time and value. This must work on Mono as it does on .NET, so users can see the drive's fault history.

After the upload decodes the reply, the code fills ListFaultBuffer with rows. It then sets dataGridViewFaultBuffer.DataSource to that list, and only after that sets DataPropertyName on columns 0 through 4 (FaultSerialNumber, FaultNumber, FaultCode, FaultTime, FaultValue). Mono's DataGridView binds its columns at the moment the data source is assigned. Mapping the columns afterwards leaves them without a property to read, so the rows come out empty or wrong. The simplest fix is to set the five DataPropertyName values first and assign the DataSource last. I'll add a comment saying why the order matters. On .NET the new order should behave the same, so nothing else needs to change. Setting stateUpload to UPLOAD_FINISHED stays where it is, after the binding.

A test should run a fault-buffer upload with answered replies and check that each grid cell holds the matching field of the row, e.g. the FaultCode column shows the code that was uploaded.